The view model callbacks use lambda parameter and local names with stray numeric suffixes, such as result1, err1 and dt1. There are no competing names that require the suffixes, so they make the code look as if a second variable exists and slow down readers. The names should be the plain result, err and dt, consistent with the other callbacks in the client view models. Behaviour must not change.

In this view model, the callback passed to InitializeLocalDatabaseAsync takes (message, err1) and checks err1 before setting ActivityStatus. The cash-in branch stores the converted local DateIn in dt1 to build CashinMsg. The GetLocalDBSalesAsync callback takes (result1, err1) and builds the sales list from result1. In the other view model, the printer and refund callbacks use result1 beside a plain err. None of these suffixes separates one variable from another within its scope. They read like copy-paste leftovers and hint at a "first" variable that is not there.

I am renaming them to result, err and dt, and doing the same for the result1 parameters in LoadPrinters, RefundAsync and UpdatePrintersAsync so the client code is consistent. The main risk is shadowing. C# rejects a lambda parameter or local whose name conflicts with a local or parameter in an enclosing scope. I need to check that no outer result, err or dt exists in these methods, and I should especially look at nested lambdas inside these callbacks that might already use those names. The compiler will catch any clash. No test should change, because behaviour is identical and the only checks are that the project still builds and the callbacks still work.